When a RelatedSubject is created in code or deserialized from XML that omits classCode, its class code holds the enum's zero value instead of PRS, which the attribute's declared default says it should be. An omitted classCode should read back as PRS so the object matches its documented default.

Right now `_classCode` has no initializer. A fresh `RelatedSubject` holds whatever `x_DocumentSubject` has as its zero value. The `DefaultValueAttribute` names PRS, but that attribute is only metadata and assigns nothing. When XML leaves out classCode, the serializer never touches the field, so the zero value stays and the object disagrees with its declared default. The doc comment even notes this gap. The fix I want is to initialize the field to PRS so it always matches `DefaultValue`. I'll also reword the comment so it says the two must stay in sync. Whether the attribute gets written still depends on `_classCodeSpecified`, and that behaviour stays the same.

Remapping the enum's zero value isn't an option, since that would change the enum for every other user of it. I should check that no constructor or caller depends on the old zero value. I also need to find out whether PRS happens to be the zero member anyway, which would make today's behaviour already correct. A test should deserialize a RelatedSubject without classCode and assert that `_classCode` equals PRS. It should also assert that a newly constructed instance equals PRS.